The reel-setup code in VegasReelManager uses a local variable `reels` that shadows the class's own `reels` field. This forces `this.reels` to tell them apart and makes it easy to mix up configured reels with live reel models. Remove the ambiguity without changing behaviour.

Right now the method copies `locationConfig.Reels` into a local named `reels` and loops over it with the variable `reel`. Inside the loop it looks up the matching model in `this.reels` by `Id` and calls `ConfigureReelQueue` with the config's `Icons` and `210f * Speed`. The field and the local share one name, so only the `this.` prefix tells them apart. If someone drops that prefix, the lookup quietly searches the config list instead of the reel models.

I want to iterate `locationConfig.Reels` directly and call the loop variable `reelSetting`. Then `reels` inside the method can only mean the field, and `this.` isn't needed. The rest stays as it is: the `FirstOrDefault` id match, the null skip for unmatched ids, and the 210 scaling with its comment. No other code refers to the local, so nothing else needs to change. A test could check that each matched reel model gets the configured icons and a speed of 210 × the configured speed, and that a config id with no matching model is skipped.